The shop test for buying clothes checks the money, the equipped item and the congratulations popup. It does not check that the purchase counts toward the purchased-clothes achievement. A regression there would go unnoticed. The test should prove that one purchase raises that counter by exactly one.

Right now the test sets Wallet.Money to 200 and taps BuyButton. It then asserts that C1 is purchased, that 50 money is left, that UserEquipmentService shows C1 as the clothes, and that the last popup is ShopCongratulations. Nothing looks at GameSettings.AchivementsService. The CountPurchasedClothes counter could stop moving and this test would still pass. Since this is already the test that drives a real purchase through the UI, it is the natural place to pin that side effect down.

I'll read the counter from GetAchivementSaves(AchivementId.CountPurchasedClothes) just before the tap and assert it equals that value plus one right after. I use a before/after delta instead of an absolute number. The earlier setup in the test, or saved state, may already have counted purchases, and a hard-coded value would be fragile. The assertion also catches double counting, not only a missing increment. No production code needs to change for this.